The page-chart classes and the chart-core interface carry names that say nothing: z6lZ for the chart component placed on a page, z7lZ for its base class, and zOlZ for the drawing-core interface that ChartRootUnitShape implements. ChartDataBuilder and many other callers cast to and construct these types, so any reader of sub-chart building, page loading or chart editing has to guess what they are. The types should get descriptive names, and every reference should follow. Behaviour, constructor arguments and the serialized type code must not change.

Today ChartDataBuilder builds sub-charts in several methods, and each one ends the same way. It creates a ChartRootUnitShape from a cloned chartProperty and the model, casts it to zOlZ, and wraps it in a new z6lZ together with chartContainer, chartContainer.XDYq() and true. The result is pushed or added to subChartShapes, or in the last method it is returned directly. The pattern repeats about nine times, and the opaque names mean a reader cannot tell that the wrapper is the page-level chart component and the cast target is the chart's drawing core.

The need is readability, not a bug. The interface's doc comment already calls it the drawing core of a chart shown on a page, so I am calling it IChartCore. The component class registers itself with setType(34) and is created in OZPage's loading switch under case 34, which makes it the page chart, so it becomes OZPageChart. Its base class becomes OZPageChartBase. I keep the odd member names as they are, such as XDYq, XbYq, XhYq, xdEbQ and xeEbQ. Renaming those as well would make this change much larger, and those names are not what callers have to understand to follow the type relationships.

One alternative is to keep the old names and add comments or type aliases in this file. That would leave every other file with the same puzzle, and an alias does not carry across files in C#. Another is to add a factory helper in ChartDataBuilder to fold the repeated construction into one call. That is a real cleanup, but it is a separate one, and I do not want to mix a behaviour-neutral rename with a restructure. So in this file I only swap names inside the existing expressions. The arguments, the explicit cast to the interface, the Clone of chartProperty and the trailing true all stay exactly as they are.

Several other places depend on these types and must move together. The class file needs both constructors, the copy constructor and its base cast, the stream constructors, XbYq's return type, Clone, and the static xdEbQ reference updated. ChartRootUnitShape changes its implemented interface and the return type of copyMe, and the interface changes its own copyMe signature. HwpmlPageWriter's paint casts, zEiZ's type checks and casts, OZPage's case 34 construction and its setStyle loop, and OZViewerDesignEventHandler's casts and its static calls to XhYq and setEditMode all follow. Other unshown files probably reference z6lZ, z7lZ or zOlZ too, so I will search the whole project for all three names and leave none behind. Any reflection or string-based lookup of these type names would also need a look, though I expect none.

On edge cases, the rename changes no runtime type codes. setType(34) and the case 34 dispatch stay, so saved documents load the same way. Some callers use push and one uses Add on subChartShapes, and that difference stays untouched. The true passed as deleteProperty keeps its meaning in each sub-chart.

For testing, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should build a multi-series chart through each ChartDataBuilder path. It should confirm that the number of sub-charts, the y-titles and the right column vectors are the same as before, and that each element is an OZPageChart whose XbYq() returns a ChartRootUnitShape. Loading a saved page that contains a type-34 component should produce the same chart. Toggling chart edit mode and restyling should still reach reMake on the core.